The shared lock object in DodajOperatoraWorker is called hashAlgorithmLock, yet it has nothing to do with hashing. It serializes opening sessions and the operator-existence check. The misleading name makes the locking harder to understand and maintain, so it should say what it actually guards.

Right now one static readonly object, hashAlgorithmLock, is passed to args.GetSession in ProcessDbItem when the "DBItem.AddOperator" session is opened. The same object is locked in the method that checks args.StatusWorker.OperatorInDBState. The comments already say it is the shared lock used to open sessions. The name is probably a leftover, and I can't tell from the code why it mentions a hash algorithm. I will rename it to sessionLock so the identifier matches the comments and its real use.

This is a pure rename. Only the declaration and the two usages in this class change. The same object instance is still used in both places, so the locking behaviour stays identical. logLock stays as it is. I still need to check that nothing else refers to the old name, though as a private field it should not be reachable from other code. This goes together with other naming cleanup in the project, such as the doubled "WorkerWorker" class name and the UTftext variables. No new test is needed beyond confirming that everything compiles and existing behaviour is unchanged.